The application's base directory comes out wrong whenever the program does not run on Windows with a plain local path. Under Mono, the stored path still carries URI text and ends with a backslash. This breaks every caller that appends a file name to it. The directory should resolve to a proper local path with the platform's own separator.

InitPath reads the executing assembly's CodeBase, which is a URI such as file:///C:/Tools/app.exe. It passes that straight to Path.GetDirectoryName and then strips the literal "file:\" and appends "\\". The strip only works if GetDirectoryName happens to turn the URI into that exact backslash form, which is Windows behaviour. Under Mono the forward slashes survive, so the "file:" prefix is never removed, and the hard-coded backslash is wrong there anyway. Escaped characters such as %20 would also stay encoded.

Instead of adding more string replacements, I'll parse CodeBase with Uri and take LocalPath. That yields a real filesystem path on both platforms and decodes escapes. Then I'll take its directory and append Path.DirectorySeparatorChar, so spath keeps ending with a separator and callers can still concatenate file names.

A test should check that spath is an existing directory, contains no "file:" text, and ends with the platform separator. Callers that hard-code "\\" themselves probably need a look too.